In LibraryViewModel, the three methods that build albums, artists and genres from cached tracks each copy `_serviceProvider` into a local variable before creating a scope. The copy adds nothing and makes the methods look like they need a captured provider. Please tidy these methods so the code reads more clearly, with no change in behaviour.

Right now GenerateAlbumsFromTracksAsync, GenerateArtistsFromTracksAsync and GenerateGenresFromTracksAsync each start by assigning `_serviceProvider` to a local `serviceProvider`. The only use of that local is to call CreateScope, and the scope's provider then resolves a MusicBeeContext. The local copy is probably a leftover, and it hints that the field might change during the await, which nothing here relies on. The simplest cleanup is to call `_serviceProvider.CreateScope()` directly in all three methods. I'll keep the comment in the albums method that explains why a separate scope is used, since that reasoning still holds: the context is disposed when the method returns and is not shared with the library service.

I could also pull the scope-plus-context setup into a shared helper, since all three methods repeat it. But the scope has to outlive every query in each method, so a helper would have to hand back the scope as well as the context. That is more churn than this tidy-up calls for. Nothing else needs to change. Existing tests that produce albums, artists and genres from cached tracks should pass unchanged, and that is enough to show behaviour is the same.